In the Return-key handling of this control, the local flag that decides whether Enter moves focus is named isRemoveButtonState. The name says nothing about what the flag controls, so readers misread the logic. It should get a name that says "move focus to the next control", with behavior unchanged.

The flag starts out true. It becomes false when _processReturnKey is ProcessReturnKeyItem.None. It also becomes false when _processReturnKey is Default and ActiveControl is a SelriniaButton. After that, the Return branch checks it to decide whether to move focus, trying inside a split container first. The comment above it already says the flag means "Enter moves focus", but isRemoveButtonState suggests the button gets changed somehow, which is misleading. I'm renaming it to isNext so it matches the comment and reads naturally at the check.

This is a pure rename of a local variable, so it can't affect anything outside the method. The three assignments and the one read are the only uses, and I rename all of them together. The conditions and the initial value stay exactly as they are. Any existing tests of Return handling should still pass: None never moves focus, Default on a SelriniaButton leaves Enter to the button, and WithButton moves focus even from a button.